When a user types a partner number that doesn't exist and then cancels the partner picker, the partner table stays sorted by name instead of by sifra. Later lookups by number then misbehave. After a cancel, the table should be back in sifra order, just as it is after a successful pick.

The lookup loop calls Ifa.Find(mPLong), and if that misses it switches Ifa.Sort to "kupdob, opis" and opens IfaTrazi.Run. When the user picks a row, the loop reads the sifra and sets Ifa.Sort back to "sifra" before searching again. When the user cancels, Run returns -1 and the loop breaks right away. The sort-restoring line is never reached, so Ifa stays sorted by name. Any later Find by number on this table probably searches the wrong key, since Find looks up values in the current sort column.

The simplest fix is to reset Ifa.Sort to "sifra" inside the cancel branch just before the break. I'd rather do that than move the reset after the loop. The found-on-first-try path never changes the sort, and keeping the change local is clearer. The comment above the loop should mention that a cancel also restores the sort. A test should cancel the picker, then run a Find by a known sifra and check that it succeeds.